The eBayCompatibilitySearchValues table has no room for all the values of a vehicle. Its CREATE TABLE gives PropertyValue1 to PropertyValue5 only. The save writes one PropertyValue column for each property of a vehicle, and the UK, AU and DE car and truck fitments have seven properties. Saving those compatibilities therefore refers to columns that do not exist. The table should hold every value the save writes for these sites. A test should guard this, so that a later edit to the table definition cannot drop the columns again without the test failing.

The table definition in CreateTable_eBayCompatibilitySearchValues builds its SQL as a series of commandText += lines. It lists PropertyValue1 through PropertyValue5, then PropertyValues NVARCHAR(300) NOT NULL and a primary key on SiteID, CompatibleVehicleType and PropertyValues. The save names its columns by counting the vehicle's properties. The UK, AU and DE cars and trucks have seven, so the insert needs PropertyValue6 and PropertyValue7, which the table does not have. The fix in the schema is to add those two as NVARCHAR(100) NULL, matching the existing five, and to update the summary comment to say PropertyValue1 to PropertyValue7. Because they are nullable, sites with fewer properties still save unchanged. An existing database created with five columns probably needs its own look, since this only changes the CREATE path.

For the test I reuse the approach the existing test already takes. RefreshesMarkAndDropTheirIsDeletedFlagOnTheStoredTables reads the embedded resource BaseDatabaseManager_Tables_eBay.cs and finds "bool CreateTable_" plus the table name. It cuts the text up to the "CONSTRAINT " string and collects column names with the regex on commandText += "name . Another option is to spin up a real database and inspect its schema, but that is heavier and the source-parsing path already exists. I pull that inline code out into a private static helper, ColumnsOfCreateTable(TableNamesEnum). That way both tests share it rather than duplicating the stream reading and regex. The existing test then calls the helper per table and otherwise keeps its behaviour.

The new test, TheCompatibilityValuesTableHoldsEachPropertyValueTheSaveWrites, asks the helper for eBayCompatibilitySearchValues. It asserts that PropertyValue1 through PropertyValue7 are each present. I use Contains rather than an exact list, so the test pins down the required columns without breaking on unrelated column changes. Seven is the count the UK, AU and DE fitments need. If a site ever needs more, this bound would have to grow together with the table.

One edge case is the regex itself. It captures the word after commandText += " followed by a space, so the new lines must keep that exact form to be seen. They do, as they copy the existing column lines. The helper also asserts that the CreateTable_ method exists, which keeps a renamed method from failing silently. Reading the resource on every call is slightly wasteful, but it is fine for tests.